When moving the popup list selection by a step, header rows are skipped by the same scan written out twice, once forward and once back. I'd like that scan in one place so both paths stay in sync, with navigation behaving exactly as it does now.

Today the step handler takes the sign of step as direction and clamps the target into 0 to count − 1. It then walks from the target in that direction while GetProviderItem returns null, which marks a header row. If that walk runs off the list, it repeats the same walk from the target in the opposite direction. The two loops differ only in the sign of the increment. I'll pull them into one private helper that takes a start index and a direction and returns the first item row it reaches, or an out-of-range index if there is none. The caller then calls it with direction and, as the fallback, with −direction.

The helper bounds itself by this.VirtualListSize rather than the caller's local count. That is only the same behaviour if count is read from VirtualListSize, which is probably so but needs a check. The final null check on GetProviderItem(index) and the EnsureVisible call stay as they are. Tests should pin down the cases that must not change. Stepping over headers in either direction should land on the next item. Stepping toward an end that has only headers beyond the target should fall back to the nearest item behind it. A list made only of headers should leave the selection alone.